The path loader can't read stroke median data from JSON because it calls members on the JSON node that the node type doesn't provide. I need it to read each median's point list and turn each [x, y] pair into a Vector2 again, so the character strokes can be drawn.

PathLoader parses the JSON string through NameResolverFacade.ResolveFromString. It then walks root["medians"], first over the lines and then over each line's points. Right now it reads the sizes through a member named CLHOFAJKDMN. It reaches each coordinate through FIJMJMEABPG[0] and LOCPJFHNFEG. These names are unclear, and JsonNode doesn't expose them; it exposes Count, the int and string indexers, and AsFloat among its members. So the code can't build against it. JsonNode's Count and indexers already do what the loop needs. I'll use Count for both loop bounds, and get each coordinate with root["medians"][i][j][0] and [1] followed by AsFloat. That is better than adding alias members to JsonNode.

On edge cases: AsFloat returns 0f when text won't parse. The base JsonNode indexer returns a JsonNull with Count 0. So if "medians" is missing, the outer loop doesn't run and no paths are added, and a short point gives zeros. Because the coordinates are parsed with InvariantCulture, a test should check that a known medians array gives the exact Vector2 lists, including decimal values.